Two game test classes each carry their own private copy of the same substring-counting helper used to count occurrences in printed output and screen dumps. The duplication should be removed so that every test counts matches the same way, with the test harness holding one definition.

Right now this test class defines a static Count that runs Regex.Matches on Regex.Escape(part) over the text and returns the match count. It uses it to assert that pausing and resuming prints no "[Notification] #" lines. Another test class has an identical private Count for store price entries, leaderboard ranks, "[Share] " and "[Ad] " lines. Two copies can drift apart, so I want one shared place for it. The game harness, GameBoot, which tests already use for NewGame and Printed, is the natural home, so I am adding a public static Count there rather than making a separate utility class.

The body stays exactly the same. Escaping keeps brackets, quotes and '#' literal, and counts remain non-overlapping matches, so no assertion's meaning changes. All call sites become GameBoot.Count and both local copies go away. The other class then drops its now-unused System.Text.RegularExpressions import. This file should probably get the same check once its Regex use is gone. The existing assertions already pin the behaviour, so no new test is needed.